The deserialization helpers hold the deserialized result in a temporary `Object` only to return it or cast it on the next line. This clutters otherwise simple code. The helpers should read plainly while behaving exactly as they do now.

Today the generic helper builds an `XmlReader` with `XmlResolver` set to null, calls `xmlSerializer.Deserialize`, stores the result in `obj`, and returns `obj`, all inside a try whose catch blocks handle errors such as `ArgumentNullException`. The typed `getDeserializedObj(String)` stores the generic result in another `Object`, then casts it to `WP4ConfigPack`. Neither temporary adds anything, so I'll return the expressions directly. The same tidy-up is happening in the crypto helper alongside this, so the code stays consistent.

The return expression stays inside the same try, so exceptions from `Deserialize` still reach the existing catch blocks. I'll keep the direct cast rather than switching to `as`. With `as`, a wrong type would quietly become null instead of throwing `InvalidCastException`, and that would change behaviour. A null result still casts to null either way. A test should round-trip a `WP4ConfigPack` through serialize and deserialize. It should also confirm that malformed XML still takes the same error path as before.